Three designer tools misbehave in ways the current tests don't catch. A cloth whose root bones have chains of different lengths fails instead of hanging. A cloth turned while off screen comes back with its pinned bones pulled off their anchors. The Glow camera effect, switched off and on again, should still blur into a live texture. The slot machine ignores the result IDs a designer enters in the inspector. These behaviours should work and be covered by tests, because designers hit them through ordinary inspector use.

RealTimeCloth builds its grid from RootBones. Each root gives one entry in HorizontalBones with its own clothBones chain. Linking a bone to its left and right neighbours reads index v of the next or previous chain with no length check. So when one chain is longer, the last bones of the longer chain index past the end of the shorter one. That happens when Left and Right are set, when LeftPos and RightPos are pushed between chains, and when the Line gizmo is drawn. The fix is to add a bound on the neighbour's length at each of those places. The bones that have no neighbour on one side then simply have none. I'd rather do that than pad the short chain or reject uneven rigs, because uneven scarves and hems are a normal shape for designers to build.

The second cloth problem is in PointReset. It snaps points back to their bones but leaves Q, the stored rotation, alone. If the object turns while the renderer is hidden, the simulation resumes with a stale rotation. Static bones then get placed relative to the old orientation. Setting Q to transform.rotation at the start of PointReset lines them up again. I still need to check that PointReset is what runs when the renderer becomes visible again. That is probably so, given how the visibility handling is laid out.

For the cloth test I'll build two chains under one object: chain 0 has a root plus two bones, chain 1 a root plus three. Each segment is 0.2 apart, so the last bone of chain 1 starts at y = -0.6. I'll call GetBone through the editor hook and pin the first bone of each chain as Static. After 30 frames the end bone should be below -0.6, which shows the cloth hangs rather than throwing. Then I hide the renderer, run a frame, rotate the object 90° about Y, show it again and run 5 frames. RootBones[1] started at (0.2, 0, 0), so it has to sit within 0.001 of (0, 0, -0.2). NoScriptErrors at the end catches any index fault left over.

PullThePA's Start replaces SetIDs with a fresh array of length l, which wipes out whatever the inspector held. Array.Resize to l keeps the designer's values. It still guarantees the length the reel logic indexes by, padding with zeros or trimming as needed. The test sets SetIDs to 2, 2, 1 before the first frame, clicks the start button and waits 6.5 seconds. It then expects the windows to show "3_礼包", "3_礼包", "2_金币" and the losing message. That pins the reels to the inspector values rather than to a default.

The Glow case needs a look at how the effect handles being disabled. It probably releases its blur buffers and doesn't make them again on re-enable. I'll write the test around that: call Reset through the editor hook on a Glow on a "Main Camera", then step frames while disabling and re-enabling it. After that I render the camera into an 800×480 target and assert the first recorded blit has a live destination.

The other edits in this batch are separate cleanup. AudioSetting and MusicSetting fetch their AudioSource with GetComponent instead of the audio shortcut. CombineMeshesSample destroys the MeshRenderer found on each filter's object, not an entry of its separate renders array. None of these need new tests here beyond the existing ones running free of script errors.